Outfit cards on the cloth screen are clones that share one name, so a test cannot reach the second or third card by path. The role tests get around this by grabbing cards by child position and firing OnClick on them directly. That skips the normal click command and its checks, such as whether the button is enabled, and it bakes screen layout into C# helpers. I want a test to name "the nth card with this name" in an ordinary path, so that clicks, finds and shown-text checks on cloned cards work like any other UI step.

Today the role tests reach the outfit screen's cards through two RolePlay helpers. ClothCard(position) finds "UI Root/_ClothScene(Clone)/ClothList/Grid" and returns GetChild(position), counting from 0 for the base outfit. Tap(target) calls UICamera.Notify with "OnClick" and then runs Play.Do for Start.FramesAfterInput frames. Everything else in these tests goes through Play.Do strings like "click …". The cards are the one exception, because every card is a "ClothItem(Clone)" under the same Grid, and a plain path always stops at the first one.

The cost is more than style. Tap notifies the object no matter what state it is in, so a test can press a disabled or hidden button and pass anyway. The TaskTests in another file are to check that the click command reports "is not enabled", and Tap never gets that check. The helpers also hold a direct GameObject reference across an online block, as the unlock test does with outfit.unlockButton, instead of resolving the path when the step runs.

The path resolver Play uses should accept a 1-based sibling index after a segment name, so that "ClothItem(Clone)#2" picks the second child of that name. A bare name keeps its meaning of the first match, which is why the locked-role test can just click Cloth for the base outfit. I put the card path in one constant, Cloth, with a comment that #1 is the base outfit. The tests then say "click " + Cloth + "#2", or go deeper with "#2/lockState/unlockButton" and "#2/Aboutupgrade/UpdateBtn". I would rather fix this once in path resolution than keep per-screen GetChild helpers. TaskTests need the same thing for ActivityInfo, VIPaward and InvestItem clones, and the shown-text output has to include the index as well (for example "VIPaward(Clone)#3/…") or text assertions can't tell the cards apart.

Edge cases. Numbering starts at 1 while GetChild started at 0, so ClothCard(1) becomes #2 and ClothCard(0) becomes #1 or the bare name. I need to convert every call with that in mind. The upgrade-button check used to assert that UpdateBtn.activeInHierarchy was false on card 0. It now asserts that Play.Find of "#1/Aboutupgrade/UpdateBtn" is null, which only holds if Find skips inactive objects. That probably matches how Find already behaves, but I need to check it before relying on it. I also need to confirm that the click command waits enough frames afterwards, as Tap did with FramesAfterInput.

Once no test uses Tap and ClothCard, RolePlay loses both helpers and its UnityEngine using. Other helpers of the same kind go the same way: TaskPlay.Tap calls turn into clicks with an index, ItemPlay.Touch turns into a "touch" command, and the language popup is set through a "type" command instead of assigning UIPopupList.value. I should look at whether TaskPlay and ItemPlay still need their helpers after that.

Tests should pin down that "#2" reaches the second same-named sibling and that the outfit selected there becomes role 2's clothId and the current cloth. They should check that a missing, inactive nested button under "#1" resolves to null. Clicking a disabled indexed button should give "is not enabled" and send no packet. The unlock and upgrade clicks through indexed paths should still send opcodes 12 and 59.